Edge streams that contain kinds registered by other modules, such as add-on edge types plugged in through the edge creation hook, load through one entry point but fail through `readVEEdge`. That method only knows its built-in cases. Loading a drawing should accept the same set of kinds no matter which path reads it.

Separately, the stored kind numbers are named differently in the reader, the drawer and the mold creator. The three should use one shared set of codes that matches what each edge reports as its feature, so that a stored kind is never misread.

Today `readVEEdge` takes the stored kind number and switches on `VEEdge.EdgeKind` values, calling the matching class's `ReadCreate`. Any other number falls to the default, which returns null so the caller can report it. Its own comment says that adding a kind means adding a case here. That is exactly the weakness: kinds supplied from outside through `VEEdge.CreateReadEvt` never reach this method. The hook is how other edge families get in, and the new code table reserves 106–110 for the Beldavia edges and 200–203 for the VEIEdge*CP edges. So any stream holding one of those edges fails on this path, even though `VEEdge.ReadCreate` probably handles it. I'll confirm how `ReadCreate` consults the hook and mirror its order.

I'll call the hook first and return its result if it is non-null. Only then do I fall into the built-in switch. The alternative the comment suggests, adding a case per external kind, would tie this library to every plug-in and could never cover kinds defined elsewhere. Putting the hook first does mean a hook could override a built-in number. That matches what `ReadCreate` is meant to do, but I want to verify it. I also want to check whether a hook that declines a kind can have consumed bytes from the `BinaryReader` before returning null. If so, the fallback would read from the wrong position, and that is a contract point worth stating.

The second part is the constants. The reader, the drawer (`DrawEdgeFeatID`) and the mold creator (`EdgeFeatureImplementations`) each carry their own enum for the same feature codes. I'm moving all three switches onto one shared `EEdge` enum whose values are the codes written into every record and returned by `IVEEdge.EdgeFeat`. I need to make sure every old name maps to the same value it had before, including METAFILE 101, BITMAP 102, BITMAPCP 104 and RECTANGLEX 105, or existing files will break. I also need to check the `(int)` casts against `EdgeFeat`'s declared type in the drawer and mold switches. The doc comment on `readVEEdge` should now say that a kind is unknown only when neither the hook nor a case recognizes it.

Tests should cover four things. A stream with a hook-registered kind must load through `readVEEdge`. Each built-in kind must round-trip under its numeric code. When the hook returns null, the built-in switch must still handle the kind. An unknown kind, with no hook or a declining hook, must still yield null.